When the receipt image download finishes, printing starts even if the download failed or was cancelled, and any print failure is silently lost. Printing should happen only after a successful download, and download or print errors should be shown to the user.

Right now DownloadFileCompleted, the WebClient completion handler for PrintReceipt.BMP, calls PrintReceiptActionAsync without awaiting it and never looks at the AsyncCompletedEventArgs. So a failed or cancelled download still leads to a print attempt, probably against a missing or partial file. And because the task is discarded, any exception it raises never reaches the page. The user gets no feedback either way.

I'll make the handler async void. That is acceptable here because it is an event handler, but only if everything inside sits in a try/catch. Otherwise an exception could escape onto the synchronization context and crash. I check e.Error and e.Cancelled first. A cancellation has no Error, so I throw a generic exception built from StringResources.msg_FailedRetrieveReceipt. Then I await the print and report any failure through DisplayAlert, passing it through Utility.ParseError, which keeps this handler consistent with how the page reports other errors. Tests should cover three cases: an error or a cancellation shows an alert and never prints, and a clean download prints once.